The state-transition code in the UI framework is hard to read. It stacks redundant casts on values that already have the right type, uses a vague local name for the state manager, and compares states and transitions by first casting both sides to object. Anyone reading it has to wonder whether those casts matter. I want this tidied into plain, idiomatic comparisons and lookups, with transitions behaving exactly as they do today.

Today `TransitionTo` fetches the `UIStateManager` with `GetComponent<UIStateManager>()` and then applies `as UIStateManager` to it, which does nothing. It then casts the results of `GetState` with `as UIMasterState` and compares `toState` and `fromState` after casting both to object. `ChangeStateWithTransitionOrImmediately` does the same: it compares `transition` to `tmgr.ActiveTransition` through object casts and casts the results of `GetStateFromId` to `UIMasterState`. I rename `dcc` to `stateManager`, drop the `as` casts, and compare with plain `==` and `!=`. Dropping the `as` casts only compiles if `GetState` and `GetStateFromId` already return `UIMasterState`, so I need to confirm their signatures. I prefer that to keeping casts that hide mismatched types.

The real risk is the comparison change. Casting to object forces reference equality. If `UIMasterState` or the transition type is a `UnityEngine.Object`, or defines its own `==`, plain `==` goes through that operator. For two live instances that should still mean the same identity check. With destroyed objects, though, Unity's operator treats them as null-like, so the result can differ from reference equality. I still need to check how those types are declared. `fromState.UniqueId` is dereferenced without a null check, as before. A test should confirm that transitioning to the active state does nothing, that transitioning to a different state starts or applies the change, and that requesting the transition already in progress still only logs the warning.